The ground check in PlayerMovement uses a flag called isOnlyNPC that means the opposite of its name: it is set when the probe touches something that is neither an NPC nor an Enemy, i.e. ground. The name should say what it means, without a comment apologising for it, so the coyote-time logic is easy to read and change safely.

Right now the loop over OverObject sets isOnlyNPC to true whenever a collider's tag is neither "NPC" nor "Enemy". That true value then gates the block that refreshes coyote time. So the flag really means "standing on something that counts as ground". The comment above it admits the name is misleading, which is a sign the name is wrong and not that a comment is needed. Anyone reading the condition `if (isOnlyNPC)` will likely think it fires when only NPCs are underfoot, which is the reverse of what happens.

I'm renaming it to isGround and cutting the comment down to a plain statement of the rule. Reversing the logic to match the old name would be a riskier change. This is a local variable, so the rename touches only this method: the declaration, the assignment in the loop and the if. Behaviour stays the same, so there is nothing new to test. Existing jump and coyote-time behaviour near NPCs, enemies and ground should simply keep working as before.